Several tutorial subtasks in Game.Tasks.SubTasks hold their cached placeable and view in fields named routeDestinationPlaceable and routeDestinationView. This is true even when the object is a configurable route, a shunting rule point or a shunting rule. The misleading names make the code harder to read and review. Each field should be named for what it actually holds, and behaviour should stay exactly the same.

In ClickConfigurableRouteViewSubtask, the UiElementToTag getter looks up the ConfigurableRoutePlaceable whose Connection matches the track. It caches that placeable, then gets the ConfigurableRouteView component from it, and EvaluateState reads Chosen from the cached placeable. Yet the two fields are called routeDestinationPlaceable and routeDestinationView, which suggests a different kind of object. The same wrong name turns up in the shunting-rule-point subtasks and in the two shunting rule subtasks, one for the composition toggle and one for adding a station. The name was probably copied from one class to the next, so I'll fix it everywhere at once instead of leaving mixed naming behind.

The fix is a rename only. Here the fields become configurableRoutePlaceable and configurableRouteView, and the others are named after their own types. I'm not changing how the cache is filled. EvaluateState still depends on UiElementToTag having been read first, and a missing placeable still counts as not chosen through the null-conditional with a false fallback. Since all of these are private fields, nothing outside each class should need updating, though a quick search for leftover references is worth doing. The existing tests should pass unchanged. Any test should pin down that the subtask is fulfilled only after the tag lookup finds a chosen placeable.